On the main menu panel, the call that lights the "new item" indicator on a Recents entry has an unclear name. The form calls it when new recents arrive in a section the user is not looking at. The clearing counterpart and the selection call on the same panel are getting readable names. This one should get a matching name too, so the start and stop calls read as a pair. Anyone following the Recents flow should be able to tell what the form asks the menu to do. The behaviour must stay exactly the same: the same entries and sub-entries get marked under the same conditions.

In these two places the form reacts to new recents, once for sub-selection 1 and once for sub-selection 2. If the current main selection, held in NNFFJFPFFLILFMFMBFPHGJPEINKMNOPKFKPI, is not mmsRecents, the form marks two things on the menu panel BGCMEFLGMFEKEECNGFNNPINKGDFLINKCEIOI: the Recents entry itself (sub-index 0) and the matching sub-entry. If the user is already in Recents, it marks only the sub-entry, and only when the current sub-selection in KHPNCHMABAIOBHJINAPEEMHJBEIHMMNMCCIC differs from it. If the user is already on that sub-entry, nothing is marked. All of this goes through a panel method named NMNHDNAKPJACOJEAPBPGKADAEPHGLBHNJMNJ, and nothing in that name says it turns an indicator on.

The need is readability and consistency, not a fault in behaviour. Elsewhere the form that handles menu page selection clears these same marks with pnlMainMenu.StopIndicator for mmsChat sub 0 and mmsRecents subs 0, 1 and 2. The old selection calls on the panel are also being replaced by SetSelection. The method that sets the mark should be named StartIndicator so it reads as the obvious opposite of StopIndicator. Then, when someone looks at the Recents page, the start calls here clearly line up with the stop calls that fire when that page is opened.

I considered leaving the call sites alone and adding a thin wrapper with the readable name. That would leave two names for one action on the panel and invite mixed use. Renaming the method on the menu panel class and updating every caller is cleaner. The arguments and the branching stay exactly as they are, and only the method name changes in these blocks.

Beyond this file, the panel class has to rename the method itself, probably from the same unclear identifier. I still need to search the project for any other callers of the old name, for example chat or missed-call notifications, and update them in the same step, or the build breaks. I will not touch the sub-index values 0, 1 and 2 or the conditions on the current selection. The start calls must keep using the same indices the stop calls clear, or a mark could be set that is never cleared.

A test should pin down the three cases for each sub-entry. When the main selection is not mmsRecents, both sub-index 0 and the sub-entry are started. When the selection is mmsRecents but the sub-selection differs, only the sub-entry is started. When the user is already on that sub-entry, no start call happens. A further check should open the Recents page after one of these events. That confirms the matching StopIndicator calls clear exactly the indices that were started here, and that the project builds with no leftover references to the old name.